Calling ToXml twice on a translation unit variant whose segment was given as plain text corrupts the segment. After the first call, the root's text includes the metadata, so the second output and SegmentText no longer hold just the segment. Repeated serialization should leave the segment intact.

Today ToXml uses mTokenizedString when it is set. Otherwise it builds a throwaway TokenizedString from Root.InnerText to get the TMX string, then calls Root.RemoveAll and rewrites attributes and child nodes into Root. When the variant was built with SegmentText and no tokenized string, the segment probably lives only as Root's text. After the first call Root also carries the written metadata, such as document and project, so it is probably in its InnerText too. A second call then reads that mixed text as the segment.

The fix is to cache the tokenized string on the first call, so later calls and SegmentText read the stored segment instead of re-parsing Root. I still need to check that the SegmentText getter and setter use mTokenizedString consistently, so that setting it later clears or replaces the cache. A test should call ToXml twice and assert that the seg node's InnerText and SegmentText both still equal the original sentence.